Looking up an item in the heap priority queue matches any element whose priority compares equal, not the item itself, so operations built on it can act on the wrong element. FindAll also drops the queue's custom comparer, and setting Capacity does not reliably give the requested size. All three should behave exactly as a caller expects.

FindHelper walks the heap and skips any subtree whose root compares greater than the target. That pruning is sound, but it returns as soon as the comparer reports 0. Two distinct elements with equal priority are therefore indistinguishable, and anything that relies on the lookup, probably Contains and Remove, can hit a sibling instead of the requested item. I keep the comparer-based pruning and add a check with EqualityComparer<T>.Default at the match point. When priorities tie but the objects differ, the walk falls through and keeps searching that node's subtree, because equal-priority children can sit below it. The default equality comparer copes with null items. The tree-based collection's Find has the same flaw and gets the same extra equality check.

FindAll builds its result with the parameterless constructor, so a queue ordered by a custom comparer yields a result ordered differently. Passing Comparer keeps the ordering. The Capacity setter calls Grow(value), which probably applies growth logic rather than setting the exact length. Array.Resize sets it directly. I still need to check how shrinking below _size is guarded.

Tests should cover three things. With two items of equal priority, finding or removing the second must affect only that item. FindAll on a custom-comparer queue must dequeue in that comparer's order. Setting Capacity must leave exactly the requested length.